Grey status colours in the SF17 status display code are written as hexadecimal byte literals (0x80) in four places, while the surrounding code and readers think in decimal RGB. The request is to write these colours in decimal form so they are easier to read and compare. The displayed grey must not change.

The code sets controlArray[0].BackColor to Color.FromArgb(0x80, 0x80, 0x80) in four places. That happens in two nearly identical blocks. In each block the grey is used once when strArray[0] takes the earlier branch and strArray[1], strArray[2] and strArray[3] are all "0", and once when strArray[0] is "1". The hex form is correct, but readers have to convert it in their heads, and it is hard to tell at a glance that all four sites use the same grey. I rewrite each argument as the decimal 128, which is exactly 0x80, so the resulting colour is identical.

I considered pulling the grey into a shared field, but I keep the edit to the literal form only. That way behaviour and structure stay untouched and the change is easy to review. I edit all four sites so the two blocks stay consistent. Nothing else should need to change. A check only needs to confirm that the back colour in those branches is still RGB 128,128,128.